When an image is saved as a FITS file and opened again, its resolution is lost. Reading always gives the default dpi, and writing stores nothing about the pixel spacing. For film dosimetry this matters: the scanned resolution defines the physical scale, and distances and dose profiles come out wrong after a FITS round trip. The pixel size should be written on save and restored on open, so that a FITS-saved image comes back with the same resolution it had before.

On read, the FITS handler builds the Bitmap48bppRGB with BitmapManaged.ResolutionDpiDefault regardless of the header. On write, the header holds only SIMPLE, BITPIX, the NAXIS cards, BZERO, BSCALE, OBJECT and END. The resolution is therefore never stored, so a save-then-open round trip cannot keep it. FITS has no dpi keyword, but XPIXSZ and YPIXSZ are common and give pixel size in micrometres. Using them keeps the files readable by astronomy tools and needs no private keyword. Converting is simple: micrometres per pixel is 25400 divided by dots per inch, and the inverse gives dpi back.

On read I take XPIXSZ with a fallback of 0, and YPIXSZ with a fallback of XPIXSZ, so a file that carries only XPIXSZ is treated as square pixels. If either value is not positive, including when both are missing, I keep the default resolution. This also avoids dividing by zero. On write I format the values with "R" and the invariant culture, so the double round-trips exactly and a comma locale cannot corrupt the card. The header value is double and the bitmap resolution is float, so a read can only lose what float cannot hold. A dpi like 300 or 150 comes back exactly. I should check that Num parses the value invariantly and copes with a bare number. I also need to check the length of a long "R" string against the card's 80-character width.

The class summary should mention that the resolution is kept as pixel size in µm. A test should write a small BitmapManaged with unequal resolutions, for example 300 by 150, through the registered FITS handler and read it back. It should then assert that Resolution is equal, which covers both axes and the fact that they are written separately.